The test helper that reads the signed-in customer's orders writes its own wait-for-callback logic. ServerTests already has the same logic. The copy should go, so there is one way to wait on a server answer and a future fix lands in one place.

Orders() currently builds its own TaskCompletionSource, passes a lambda into GetCheckExistingOrders, checks with Assert.True that the task finishes within 20000 ms ("no answer") and returns the list. ServerTests has a private Wait<T> that takes the call and a callback with the shape (bool, string, T) and returns a tuple (ok, message, value). It looks like the same pattern. I make Wait internal so this test class can use it, and Orders() becomes a one-line expression that returns its .value. GetCheckExistingOrders passes a fourth argument, page, so I adapt its callback to the three-argument form and drop page. After that, the System.Threading.Tasks using in this file is no longer needed.

I still need to read the rest of Wait's body, because this class loses its own 20-second timeout and "no answer" assert. I want Wait to bound the time too, so a server that never answers fails the test instead of hanging. Orders() still ignores ok and message, as it did before. The existing tests that call Orders() should keep passing without changes.